The user-group record class spells its primary key column name out as a literal in three places: the field-type lookup, `PrimaryKeyName` and the `ID` getter. The name mixes CJK and full-width letters and is easy to mistype. The save code now binds the primary key as a parameter named after that column, so any mismatch would break inserts. These three places should use one shared definition of the column name.

Today `GetFiledType`, `PrimaryKeyName` and the `ID` getter each repeat "用戶組ＩＤ". The ＩＤ part uses full-width characters, so an ASCII "ID" typed by mistake would look almost the same and silently fail to match. This matters more now because the shared save path is changing. Its "if not exists" check, now used only outside SQLite, binds the key as "@" + PrimaryKeyName + param_suffix instead of pasting the value into the SQL. The SQLite path uses "insert or ignore", and null values become a literal null. So the name returned by `PrimaryKeyName` must match the key used in `Fields` exactly, or the parameter goes unbound.

Rather than keep the literals in sync by hand, I point all three places at a single constant, `aID`. I still need to check that it is defined in this class with the same full-width spelling. I'll also look at whether other record classes repeat their key names the same way.

A test should insert a new user group with an explicit ID on both SQLite and SQL Server and confirm it saves once. It should check that `GetFiledType` still returns Int for the key, and that `ID` returns -1 when the field is absent.